The value converter for video fields holds leftover temporary variables that exist only to pass a value along, and one of them is declared and never needed. Clean these up so the conversion code is easier to read and triggers fewer compiler warnings, with the converted strings unchanged.

Right now the converter declares a String tmp at the top of the method. In the Season and Episode cases it stores the ToString result in tmp and then copies it into ss. In the RunningTime case it puts v.RunningTime into a local int oi and then calls ToString on that. None of these locals does anything beyond relaying a value. I'll assign ss directly from v.Season.ToString(), v.Episode.ToString() and v.RunningTime.ToString(), and drop the tmp declaration. The strings stay the same, because the same ToString calls run on the same values.

The same cleanup applies where a GridView local is cast from lvItems.View and then apparently not used. That happens in a dialog's ListView_ConfigureGridView and in the video list's column setup. I still need to check that nothing later in those methods reads the variable. No new test is really needed. At most, a check that Season, Episode and RunningTime still come out as their plain ToString text.